During world generation, a state road can plan a tunnel or bridge that ends on the same tile where its next jump starts. A tile keeps only one such link, so the road breaks. With seed 115, for example, no road leaves Oakhurst. Road paths should never chain one jump directly into another.

The pathfinder arguments use only the Manhattan heuristic. Nothing stops a path from arriving at a tile by a jump and then leaving that tile by another jump. IsFreeJumpEnd only checks whether a tile already has a bridge or tunnel exit, built or in _plannedJumps, that points somewhere else. Within a single path, though, the same tile would become the end of two links, and only one survives. I could extend IsFreeJumpEnd, but it has no knowledge of how the current path reached the tile.

The pathfinder's additional cost callback does receive approachedFrom. So I add a cost function that returns int.MaxValue when the previous step (approachedFrom to from) is non-adjacent and the next step (from to to) is also non-adjacent, and 0 otherwise. A negative approachedFrom means the start tile, which has no previous step, so it is allowed. The world-generation test switches to seed 115 and should pin down that roads reach every region with no "find path" or "place path" failures in the log.